On Mono under Linux, converting images through ImageMagick (for example SVG or HEIF) crashes the whole process whenever System.Drawing has already been used in that process. In the client that is the normal order. The process must not abort. ImageMagick conversions should work on Linux no matter what graphics code ran before them, and Windows behaviour should stay as it is.

Today the static constructor only builds the `im_extensions` list, which maps extensions like ".heif" and ".svg" to output formats. Magick.NET's native library then gets loaded lazily by Magick.NET itself. On Linux that native library brings its own copy of GLib. If libgdiplus, which System.Drawing uses, has already pulled the system GLib into the process, the two copies clash and the process aborts. I can't reorder the callers, because System.Drawing is used early in the client. The fix I'm going with is to load the native library myself in the constructor, through `dlopen` from libdl.so.2, with RTLD_NOW | RTLD_DEEPBIND (2 | 8). Deep binding makes it resolve symbols against its own GLib first, and later loads by Magick.NET probably reuse that handle.

The file name is built from the directory of the `MagickImage` assembly plus an arm64/x64 suffix. That is probably fine, but it still needs a check against the package layout. I'm ignoring the return value. If the load fails, behaviour is the same as now. Any exception lands in the existing catch, but by then `im_extensions` has already been assigned, so it does not stay null. The test should touch System.Drawing first, by creating and disposing a font, and then convert an SVG and assert that a valid image id comes back.